When the temperature-rise-slope settings file is missing or has no data, the warning names a hardcoded path under the application's startup XML folder. That path may not be the file actually being read. The message should report the real file path so users can locate and fix the right file.

This load routine already has a `filePath` variable, which is probably the path it checks and reads. The two warnings build their own path from `Application.StartupPath` plus "\\XML\\TemperatureRiseSlope.xml". One fires when the file does not exist and the other when the DataSet has no usable data. If `filePath` is set up differently, for example from a config value, the dialog points the user at the wrong place. Even when the two happen to match, keeping two copies of the path invites them to drift apart.

I'll build both messages from `filePath` and keep the Chinese suffixes "文件不存在" and "文件缺少数据" as they are. The control flow does not change. Execution still carries on after the missing-file warning, so the "missing data" warning can follow it. Someone should still confirm how `filePath` is assigned above this point. A test could point the loader at a path that does not exist and at an empty file, then check that each message begins with that exact path.